In Emote's unlock checks, both the count-based and the identifier-based paths store the result of an UnlockDefinition call in a throwaway local just to test it once. This is noise. Tidy it up so the loops read more directly, with no change in behaviour.

There are two methods that loop over unlockDefinitions. One calls UnlockByCount(unlockType, count), and the other calls UnlockByIdentifier(unlockType, identifier). Each puts the result into a local bool named unlock, tests it on the next line, and then calls this.Unlock(). After that, the count version returns true and the identifier version simply returns. The local does nothing. It is never used again, so it only adds a line and a name to each loop.

I'll put each call straight into the if condition. The loop order, the first-match early exit, the Unlock() call and both return paths stay exactly as they are. So if any of the predicate methods have side effects, those happen at the same times as now. Because behaviour is unchanged, any existing tests should keep passing. The useful check is still that the first matching definition triggers Unlock() exactly once, and that the count variant returns true when something matches.